In the splash screen form, the field named `dpi` does not hold a DPI value. It holds the ratio of the screen's DPI to 96, and the window size and corner radius are multiplied by it. Readers can easily mistake it for a raw DPI figure. Rename it so the name says it is a scale factor. Behaviour must stay exactly the same.

In the constructor, SplashForm reads `g.DpiX / 96f` from a Graphics object and stores the result in `dpi`. If that read throws, the field falls back to 1f, and any value below 1 is clamped up to 1. The field then multiplies the 520×340 client size and the base corner radius of 14. So it is a dimensionless scale, not dots per inch, and the name `dpi` invites errors such as dividing it by 96 again or comparing it against 96 or 144. The fix is a pure rename to `dpiScale`.

I considered keeping the name and adding a comment, but a comment sits only at the declaration. Every use would still read as a DPI value, so the rename is the better choice. The field is private, so the declaration, the try/catch, the clamp, the width and height calculations, and the `rad` calculation should be every reference. I still want to check the rest of the class, such as painting or font sizing, for any other uses before building. The arithmetic does not change, so the 1f fallback and the lower clamp behave as before. A test would only need to confirm that the form's size and region are unchanged at 100% and 150% scaling.